On the ANM 24 NET, the Zone – Settings screen comes up empty and saving does nothing, because the panel has no source for its global zone settings. Its smart-zone time and automatic cancelling by zone opening should be read from the panel and saved back to it.

ZonesRepositoryImpl chooses a data source by model. The AMT 2118 EG and 2018 E3G get Zones2118DataSource. Any other panel that is neither AMT 8000 nor fence gets the 2018 source. That leaves the 8000 family with no source: those panels read an empty wrapper and save nothing. The ANM 24 NET apparently falls into that group. Unlike the EEPROM panels, it exposes the settings through a read/write command pair, so a memory-based source cannot serve it.

I'll add a command-based data source and select it when panel.Model starts with "ANM 24 NET". I use StartsWith so that variants such as "ANM 24 NET - G2" also match. The check sits after the 2118 branch and before the !IsAmt8000 branch, so it takes precedence whichever way the 24 NET's flags are set. A failed read should still return an empty ZonesWrapper and a failed save should return false, matching how the other 8000 panels behave today. The class summary needs rewording. A test should change both values on a simulated 24 NET, save, and check the bytes the panel receives for the settings command.